The console window controller is a stub. Initialize does nothing, and Open only sets a flag, so no element ever appears in the UI. The console should have a real window element that sits over the app. It should stay hidden until opened and become visible when Open is called. This matches how the other tool windows are meant to behave.

Right now Initialize(UIDocument, ConsoleLogBuffer) is empty and Open() only sets isOpen. Nothing ever gets attached to the visual tree. I'll keep a private VisualElement window. Initialize will store the buffer in logBuffer and create an element named "console-window". It goes under the element with the "app" class, or under the root if there isn't one. Its display comes from isOpen, so a window marked open before Initialize appears straight away. Open() then sets the display to Flex whenever the element exists.

There are a few edge cases. If doc is null, I still want the buffer stored, so the assignment goes before the early return. If window already exists, I return early so a second Initialize call doesn't attach a duplicate. The other window controllers (stamps, welcome, photo mesh and the rest) get the same treatment. OpenShowingErrors probably goes through Open, but that still needs a look. A test should check that the element is hidden after Initialize and visible after Open.